The helpers in LayoutUtil, ItemNameFormatter and Navigator have opaque names such as my, nf, ng, i, l and boj, and they call Game.o().p and Localizer.po. Nobody can tell what these do without reading their bodies. I want them to have descriptive names that match the doc comments, with behaviour unchanged, so that the layout and navigation code can be read and maintained.

The helpers already do sensible things; only the names are opaque. LayoutUtil.my deletes every child of a root transform while childCount is above zero. nf returns Environment.TickCount64 as a millisecond clock. ng checks that a string is non-empty and made only of letters and digits. ItemNameFormatter.i is a lazy singleton accessor. l turns an ItemTier into a localized string and ignores its plain flag. Navigator.boj, per its comment, opens the shop with a gold amount through Game.o().p(Game.LayoutState.bh, amount). I rename each one after what it does: ClearChildren, Now, IsAlphanumeric, GetInstance, Format and OnGoldGained. I also switch the calls to the renamed Game.GetInstance().ChangeState and Localizer.Lookup.

This is a pure rename. Bodies apart from the renamed calls, signatures, parameter order and the unused plain and animate parameters stay as they are. The enum member bh also keeps its name, since renaming layout states is a separate job. The risk is callers elsewhere, so every use of the old names across the project still needs to be updated. The existing screen scenarios should behave and print exactly as before.